The travel-order module only lets users create new travel orders and local drives. There is no way to find stored ones again. Users need a list of travel orders and a separate list of local drives, each filtered by date and employee and showing only its own kind. From a row they should be able to open its card, and they should be able to print the list. For local drives they should also be able to print the drives' lines.

frm_PN_DB_Get is the wait dialog that runs one DAL call on a BackgroundWorker, chosen by DBaseActionIndex. Today it handles 24 (advances), 25 (costs) and 26 (storing the report text). Any other index throws "Nepoznata akcija". The new list forms need three reads that take a PN_BASE_FILTER: PN_PUTNINALOG_Get_By_Filter, PN_LOCOVOZNJE_Get_By_Filter, and PN_LOCOVOZNJE_Get_By_Filter_Ispis for the detailed print. They should run the same way the module's other DB calls do, with the wait dialog and errors coming back through isOK and m_bw_ErrMess, rather than blocking the UI or being built as a separate mechanism.

So I add cases 27, 28 and 29 to the Select. Each casts ArgumentObj to PN_BASE_FILTER and puts the DataTable into ResObj. The list form picks 28 or 27 from its type and casts ResObj back to a DataTable. The DAL methods probably need to exist or be checked, so that they honour TIP_ID, the DateFrom/DateTo pair (Date.MinValue means no date limit) and ContactID. I also update the class summary. A test should open both lists from the main module and confirm that each finds its own stored record and not the other kind. It should also check that a row opens its card and that the list prints without an error message box.